The e-klaim service writes its audit log entries under the key "E-PO", so claim activity gets mixed up with purchase-order activity in the shared log table. E-klaim actions should be logged under their own key so they can be filtered and traced on their own.

The logging helper in this service inserts a row with the parameters sKey, sAction, sUser, sCompName, sTableName and sActivity, plus two CURRENT_TIMESTAMP values. The key is hardcoded to "E-PO", probably carried over from the purchase-order service this code was based on. Every e-klaim action therefore shows up as an E-PO entry. The fix is to set the key to "E-KLAIM". I could instead make the key a parameter of the helper, but every caller here belongs to e-klaim, so a constant for this service is enough and keeps the call sites as they are.

While I'm in the file I'll also drop the `using CoreEntities.Entities` directive, which looks unused. I need to check that the project still builds without it. Any reports or queries that filter the log by "E-PO" to find claim rows will need a look. A test should run a logged e-klaim action and check that the stored log row has sKey equal to "E-KLAIM".